The pre and post event-handler delegates on the MPPenaltyTableSummaryListPage form carry unclear short names such as dqn and dqo. Nobody reading the refresh method can tell which delegate runs before the body and which runs after, or which method each belongs to. The handler fields should read as the method and timing they serve, so the form's extension points are easy to follow and hook into.

In refresh, dqn is invoked before the body runs, and only if it is non-null. The XppPrePostArgs object is created when either dqn or dqo is set. After the dimension-value labels are applied, dqo is invoked with the same args once setCalledWhen has marked them Post. So dqn is the pre handler and dqo is the post handler, and I am renaming them refreshPreHandler and refreshPostHandler. This follows the pattern the sibling methods in the form are taking: getCurrentList, setCurrentList, initParmDefault, close and displayDimensionValueColumns all become <method>PreHandler/<method>PostHandler. I am not restructuring the guard. A non-null post handler still implies the args were created, so setCalledWhen never runs on null.

Other things have to change with it. The static field declarations for dqn and dqo are elsewhere in the form class and must be renamed to match. Any subscriber that assigns to these public static fields by their old names probably breaks and needs a search across the project. A test should confirm that a pre handler fires before refresh's body and a post handler fires after it. It should also confirm that the post handler receives the same args marked Post, and that no args object is built when neither handler is set.